The breakable block's particle code has misleading names. The field holding its combined effect is called a "pickup" effect, but it is the debris that flies off while the block cracks and falls apart. The local variables in the content-loading code also mix up the particle systems and the emitters built on them: names like emita, emitta, emitb2 and emitc2 make it hard to tell which is which. Please rename these so they say what they hold. This is readability only; nothing visible in the game and no timing of the effect should change.

BreakBlock builds three RectangleParticleSystem instances in LoadContent from three ParticleSettings objects, settinga, settingb and settingc. Each system is 50 by 50 and is initialized and loaded. Each then gets wrapped in a ParticleEmitter, with 15 for the first two and 30 for the third. All three emitters go into one EmitterHelper so the effect starts and stops as a unit. Update drives that helper every frame at Position. While IsBreaking is set and the crack animation is still running, the trigger is on. Once AnimationHelper.CurrentAnimation.IsFinished, the trigger goes off and DrawAnimation is cleared. RemoveMe is set only when IsClean reports no live particles. Draw renders the helper at LayerDepth + 0.001f before calling base.Draw.

The helper field is named Part_Effect_Pickup, which is probably a leftover from a pickup object. In this class it is the debris of a breaking block, so the name misleads anyone reading Update or Draw. The locals are worse. emita is a ParticleSystem, but emitta is the emitter built on it. emitb and emitb2 follow the same pattern, and so do emitc and emitc2. Reading "emit" as emitter for the system variables is an easy mistake to make.

I'll rename the field to Part_Effect_Debris. The locals become systemA/B/C for the particle systems and emitterA/B/C for the ParticleEmitter instances, keeping the A/B/C suffix so each pair still maps to settinga/b/c. The settings variables could be renamed too. Their names are already accurate, so I'll leave them alone to keep this change small. I could also fold the three near-identical setup blocks into a helper that takes settings and an emitter count. That would change structure rather than names, so it belongs in a separate step.

The field carries [XmlIgnore], so renaming it does not change what gets serialized into level data. It is private, so nothing outside the class should reference it. I still want to search the project for Part_Effect_Pickup to be sure, because other classes may use the same field name for their own effects. Those may be genuine pickups and should stay as they are. Every use inside BreakBlock has to change together: the construction, the three AddEmitter calls, the initial Trigger = false, the Update call, both trigger assignments, IsClean, and the Draw call. Missing one is a compile error, not a silent bug, which makes this rename low-risk. I keep the existing comments on the shared trigger and on delayed removal, since they stay accurate under the new name.

The edge cases are all about behaviour staying identical. The order of AddEmitter calls should stay A, B, C in case the helper draws in insertion order. The emitter counts of 15, 15 and 30 stay the same. The system and emitter pairs must stay matched, so emitterA wraps systemA and so on. Swapping two of them would compile fine but would change which texture gets which emission rate.

No test can detect a rename by itself. The useful check is on behaviour. A block that starts breaking should set its trigger while the animation runs. When the animation finishes it should stop drawing, and it should keep RemoveMe false until the emitters are clean. After that it should set RemoveMe. If such a test exists, it should pass unchanged. If not, running a level and breaking a block should show the same debris as before.